When an Enviar instance has no certificate configured, it still signs with the certificate that an earlier send left behind in the shared static clsObjetos. The tests have to clear it by hand. A send with no serial and no path should go out unsigned. A serial that is set but not found in the store should come back as an error, not quietly fall back to sending without a signature.

Right now the certificate lookup catches CertificadoNotFoundException and does nothing else. Basicos.clsObjetos.x509Cert is static, so it keeps whatever certificate the previous configuration loaded. An Enviar with neither SerialCertificado nor CaminhoCertificado therefore signs with someone else's certificate. The tests work around this by setting clsObjetos.x509Cert = null before they expect "Arquivo sem assinatura digital". A wrong serial is also swallowed by the same empty catch, and what happens next depends on that stale global.

I'll narrow the catch with a `when (string.IsNullOrEmpty(SerialCertificado))` filter and clear x509Cert inside it. "No certificate given" then really means unsigned. Any not-found case with a serial set drops into the generic `catch (Exception ex)`. I'm expecting that branch to produce code 999 with the message "Certificado de serial … não encontrado.", but I still need to confirm that wording comes from the exception. I'm not just clearing the global at the start of every call, because a lookup failure with a serial should be an error and not an unsigned send.

In the tests I'll drop the manual resets. Arquivo_sem_certificado_e_recusado first runs EnviarReducaoZ() so a certificate is actually left in clsObjetos, which proves the clearing works. Then it sets SerialCertificado to "00DEADBEEF" and asserts code 999 and that exact message.